Our hand-written typed DataSets, such as GAdtVariablesDataSet and the mail and Eko interface sets, cannot be rebuilt from serialized data. The runtime expects a serialization constructor on each of them, and on nested typed tables like ValuesTableDataTable. Without one, deserializing these objects fails when they are passed across a serialization boundary. They should round-trip intact, keeping their typed tables and data.

Today GAdtVariablesDataSet only has a parameterless constructor. It builds ValuesTableDataTable, adds the columns name, value, type, system_type and scope, and registers the table. ValuesTableDataTable likewise only defines its normal constructor. The base DataSet and DataTable support ISerializable, but the serializer needs a (SerializationInfo, StreamingContext) constructor on the concrete derived type. Our subclasses don't declare one, so reconstruction fails.

I'll follow the pattern the designer generator uses for typed DataSets. The set's constructor chains to this(), so the typed table fields exist. It then reads the schema string stored under "XmlSchema" into a scratch DataSet, using an XmlTextReader with XmlResolver set to null. It copies over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, and merges the schema with MissingSchemaAction.Add. Finally it calls GetSerializationData to pull in the rows. Just chaining to base(info, context) on the set would create plain DataTables instead of reusing our typed ones. That is why the table gets only a base-chaining constructor. The same constructor goes into every similar set, the mail set and the Eko interface sets among them. Other typed tables in those files probably need the table constructor as well, and that still needs checking. A test should serialize a populated set and deserialize it. It should then check that ValuesTable is the typed instance, the row count and values match, and the name and namespace survive.